Game flags are read and written all over the code with bare integer indices, as in GetFlag(13), SetFlag(14, 1) and GetFlag(20). Nobody can tell what flag 13 means without looking it up, and a wrong number fails silently. The game result screen, the menu, and the tests that check next-area release, the area 1 gift, the clear presents and the tutorials all use these magic numbers. Every flag access should name the flag it means, so the code and tests are readable and a typo shows up at a glance. Game behaviour must not change.

Right now GameResult and MenuControl call GlobalObject.GetFlag and SetFlag with raw integers. GameResult sets flag 13 to the next area's 1-based number when an area is released. It checks flag 14 before granting the area 1 gift. It sets flags 20 and 21 when the clear presents are queued, and flag 10 after the first game end. MenuControl reads flag 13 to decide which area plays the "IN" animation, and it uses flag 5 for the area-select tutorial. The only thing that says what a number means is a comment, and that is not always there.

I'll use the named members of GlobalObject.EGameFlag, cast to int at each call site, for example eGameFlagNextAreaRelease for 13 and eGameFlagGiftArea1 for 14. The alternative is typed GetFlag/SetFlag overloads. That would touch the flag storage API and every caller at once, and I want this change to be purely about naming with no behaviour change. The cast keeps the existing int signatures as they are. The main risk is mapping a number to the wrong name. I need to check each enum member's underlying value against the number it replaces: 5, 6, 7, 10, 11, 13, 14, 18, 20, 21 and 0. Existing save data must keep the same indices.

The tests have to follow the same pattern: ResultTests, AreaSelectTests, OptionTests, and probably others across the project that still use literals. Their assertions should stay the same, such as flag NextAreaRelease being 2 after clearing and 0 after the area-select animation wait, and both clear-present flags being 1. If they still pass unchanged, that shows the mapping is right.